Several helper methods in this utility class give their local variables throwaway names. The vendor-inventory lookups store the service result in a variable called `o`. The quantity-conversion method uses `o` for the unit's change rate and `qu` for the running total. Someone reading the conversion code has to work out which number is the rate and which is the accumulated quantity before they can trust the division at the end. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same.

Today GetVendorInventoryCode and GetSingleVendorInventoryCode each ask IPriceStrategyService for a VendorInventoryPriceDTO, put it in `o`, and return its InventoryCode. GetVendorInventoryDTO does the same lookup through FindVendorInventoryById and returns the DTO itself. The conversion method further down loads the unit group's rows ordered by changerate descending. It takes the change rate of Idunit into `o`, builds a weighted sum in `qu` from each row's ChangeRate times the matching Quantity entry, and returns `qu / o`. Nothing here is broken. The problem is that `o` means a DTO in one method and a double rate in another, and `qu` does not say what unit the sum is in.

In the lookups I'll call the DTO `vendorInventory`, after the type and the service calls. In the conversion the sum is really a quantity in the base unit: the existing comment's example, with rates 12 and 1, gives 2*12 + 3*1. Then it is divided by the chosen unit's rate. So I'll name them `mainUnitQuantity` and `unitChangeRate`. With those names the final division reads as converting from the main unit into the target unit. I also considered inlining the DTO variables, for example returning the service call's InventoryCode directly. I'm keeping locals so the methods keep their shape and stay easy to step through in a debugger.

Behaviour stays identical, including the edge cases the comments describe. Zero or empty quantities add nothing. A zero rate on Idunit still makes the double division return Infinity or NaN instead of throwing. A null DTO from the service still fails at the InventoryCode access. These are plain renames of locals, so no signatures change and callers such as the AjaxMethod endpoints need no updates. I only rename local variables and leave the comments as they are. The comments speak of Idunit and Quantity, not of the locals, so they still read correctly.

No new test is strictly required. If one exists or gets written, it should pin the documented example: rates 12 and 1, quantities {2, 3}, target rate 1, result 27. It should also check that a target rate of 12 gives 27/12, so the division direction stays as it is.